Text that contains a double quote is written wrongly for SQLite, MSSQL, Access and Sybase. For example, `12" pipe` does not come out as one quoted literal, so the stored value breaks or comes back different. Also, an Access field set to true reads back as false. Both kinds of value should round-trip correctly in every dialect, so that stored names and flags match what was saved.

In the string setter, SQLite shares the MySQL branch, so its text goes through MySQLEscape. SQLite does not read backslash escapes, so an embedded double quote ends up as `\"` inside a double-quoted literal and does not parse as intended. MSSQL and Access wrap the raw text in double quotes and double only the single quotes, so a double quote in the text ends the literal early. Sybase is not in that branch, and I still need to check which branch it uses now. My fix is to give SQLite its own branch that doubles embedded double quotes. MSSQL and Access also double the double quotes before wrapping, and I add Sybase to that group. Those three keep the single-quote doubling after wrapping, so O'Neil still becomes "O''Neil". A null value is treated as empty so that the Replace calls do not throw.

For bools, getBoolValue accepts only "1" or an exact "True". Access stores true/false, and the docstring itself admits that an Access true reads as false. I make the "true" comparison case-insensitive and update the docstring to match. The test should set `12" pipe` in each of the four dialects and expect `"12"" pipe"`. It should also set an Access field to true and assert that getBoolValue returns true.